In the business facade, the serial-number builder uses the meaningless local names `tmp` and `tmptmp`. This makes the code that builds the date-plus-serial string hard to read. Give them descriptive names as part of the wider readability cleanup. The generated string must stay exactly the same.

The method combines `serialHighId * 100 + lowId` into an int. It pads that value to three characters with leading zeros when it is below 10 or below 100. It then appends the padded value to the year, month and day strings. All of that logic is fine, but `tmp` and `tmptmp` say nothing about what they hold. I'll rename them to `serial` and `serialText`, matching the naming cleanup happening in other facade files (parameter renames, typo fixes in method names). I'm deliberately not switching to `ToString("D3")` or `PadLeft`. Those would probably produce the same output, but this pass is meant to be purely a rename, and keeping the branches avoids any behavioural question.

Values of 1000 or more are still emitted unpadded and longer, exactly as now. A test should pin the output for serials 5, 42 and 123 on a fixed date, to confirm the string is unchanged.